When a Lua function runs through LC.fnExecute with inputs, those values overwrite the function's declared defaults. A later call that leaves out an input then gets the earlier call's value and not the default. Every call should start from the declared defaults.

Today the execute path builds listParam by adding fun.m_default.SubNodes[i] directly. It then assigns each given input to listParam[i].Value. The comment there already admits that this writes into the function's own default nodes, so the values persist on that shared instance. A call to 'G.s' with '#A.B' therefore leaves that value behind, and a later call with an empty input table sees it. Taking a snapshot of the defaults and restoring them afterwards would be fragile if fnExecute throws. It also would not help with concurrent callers. So I copy each default node with new CCfgBase(node) before writing into it, and the shared instance never changes. I also wrap the fun.fnExecute call in a try so the outputs are still collected consistently.

For tests, I extend the existing fnExecute test with a fourth call using {} after the '#A.B' call. Its second output should come back as the declared default, which is empty, giving "b0|". The same pass also puts locks around mdMemery in fnGetMem and fnSetMem, and updates the doc comment to match.